In the typed dataset class, both constructors wire the schema-changed handler through a local named `schemaChangedHandler1`. The numeric suffix reads like leftover generated noise and suggests there is a second handler when there is only one. Please give the local a plain, descriptive name in both places. Behaviour must stay exactly the same; this is purely a readability cleanup.

Each constructor, the default one and the one taking serialization info and a streaming context, builds a single CollectionChangeEventHandler bound to this.SchemaChanged. It then attaches that handler to both the Tables and the Relations collections. The comment already explains why one handler serves both collections. The local's name carries a trailing "1", which hints at a counterpart that doesn't exist. I want to rename it to schemaChangedHandler in both constructors. I'll keep the existing mix of base.Tables, Tables and this.Relations as it is, because normalizing those qualifiers isn't what's being asked and would blur the change.

The variable is local to each constructor, so nothing else in the file or project can refer to it. The rename can't affect callers, serialization or event order. The same delegate instance is still subscribed to both collections, in the same order, after InitClass in one constructor and after GetSerializationData in the other. No test is really needed. At most, an existing check can confirm that removing a table still triggers SchemaChanged, which it will, since only the identifier changes.